A paratrooper caught in the basket net keeps speeding up after each bounce, as if its canopy were gone. It should fall back from the bounce and then settle at the same steady descent speed it had on the way in. As things stand, a caught trooper falls faster after every bounce, which looks wrong and makes later landing checks harder. Each trooper should return to the descent speed it was given when it was spawned.

Today `Trooper.Step` moves `PosMm` by `VelMmS * dt`. Once `IsCaught` is set, it also subtracts 9810 mm/s² times `dt` from `VelMmS.z` every frame, with no limit. That fits the climb and fall right after a bounce. But nothing stops the acceleration, so the trooper keeps gaining speed until it drops below 40 mm and is marked missed. The spawn code sets the fall speed only once, as the initial `VelMmS.z`, using `Random.Range(MinCatchSpeedMmS, MaxCatchSpeedMmS)`. The trooper does not remember that value, so after a bounce there is nothing to return to.

My fix is to keep gravity but stop it at a floor. I will give the trooper a `DescentMmS` field and store the spawn's random speed in it, so each trooper returns to its own speed. A single config constant would not do that, because the speed is randomised per trooper. In `Step` I will set the caught velocity to `Mathf.Max(DescentMmS, vz - g·dt)`. This relies on the descent speed being negative, meaning downward. The catch-speed bounds are probably negative, but I still need to check that in the config. I will default the field to -200 so that troopers built elsewhere still get a sane floor.

On edge cases: a bounce that leaves z-velocity positive slows under gravity, turns downward, and then locks at `DescentMmS`. A caught trooper whose z-velocity is already at or below the floor is clamped right away. Uncaught troopers are left alone. A test should check three things. The caught trooper's `VelMmS.z` never goes below its `DescentMmS`. It reaches that speed after about (v₀ − descent)/9810 s. And it still reaches the miss height.